In the full spectrum mode's spectrum data, the scale type is always taken from trace 0. This happens when building the live trace, the memory trace and the limit lines for display. If the selected trace uses a different scale type, for example linear on one trace and logarithmic on another, the selected trace and its limit lines are scaled wrongly. Each of these outputs should follow the selected trace's own amplitude scale setting.

Right now three places in this class look up the scale type with a hard-coded 0: the live trace builder, the memory trace builder and the limit-line builder. Everything else in those blocks already indexes by _selectedTrace, including which trace's series are read and whether a second Y series exists (GetySerieIDsSize() == 2). So the scale type is the odd one out. The old comment in the limit-line path even notes that only index 0 is read, not the selected trace. When trace 0 and the selected trace share a scale type, nothing goes wrong. When they differ, linear conversion is applied or skipped wrongly.

The fix is to pass _selectedTrace to AmplitudeSettings.ScaleType in all three spots and update the limit-line comment. I considered caching one scale type for the class. That would just hide the same mismatch, because every other setting here is per trace. The same hard-coded 0 appears in the sibling spectrum data classes, in the interference analyzer variant, and in the trace-math helpers' linear check. Those need the same treatment so that trace and limit lines stay consistent. Nearby in the helpers, the math offset also ignores ReferencePosition, which is worth correcting at the same time. Other call sites of ScaleType(0) probably still need a look.

A test should set trace 0 to log and the selected trace to linear, or the reverse. It should then check that the live trace, the memory trace and the limit lines all use the selected trace's scaling. A second case where both traces match should confirm the output is unchanged.